Importing articles from this form always fails. The helper objects the save routine depends on are never set, so the background worker throws partway through and reports failure. The import should run to completion with these collaborators available as soon as the form exists.

Right now the form declares ClassArt, ClassArtLoc, ClassSucLoc, ClassI and ClassC as null, and the field comment itself says they must be set before GuardarArticulos runs. Only ClassO ever gets assigned. Nothing else fills in the rest, so the first member access on any of them throws a null reference inside the worker, and the worker reports failure. I could assign them lazily at the top of GuardarArticulos, the way ClassO is handled. But these look like stateless helpers, probably with parameterless constructors, so initializing them where they are declared is simpler. It also covers any other method that touches them.

ClassO stays as it is, since GuardarArticulos assigns it. The comment should be updated to match. I still need to check that those constructors don't open connections or do heavy work. If they do, building them when the form is created could slow the form down or fail it. A test should run the import end to end and confirm the worker reports success instead of failing on a null helper.